The per-site branches that build the path of the text file all write the file-name variable as `@file`, for example `dest_pty + @file`. The `@` does nothing here and makes the line look like a verbatim string, which misleads anyone reading or changing the path code. It is the same kind of noise as the redundant casts, needless `ToString`/`Clone` calls and unused locals in the launcher's other code. Please clean this up so every branch refers to the file name plainly. The paths the launcher produces must stay exactly the same for every site code.

For each recognised site code, the method sets three things. It builds `subdest` from a per-site destination root, a site subfolder name, `struc`, the stake with "/" replaced by "-", `type` and `date`. It sets `txtPath` to that same destination root followed by the file name, and it picks the matching `unzip` flag or flags. In every branch, from Party through WPN, the file name is written as `@file`. The `@` is the verbatim-identifier prefix. It only matters when the name after it is a reserved keyword. Here it resolves to the same `file` variable as the plain name would, so `dest_ftp + @file` and `dest_ftp + file` give the same string.

So there is no behaviour to fix. The problem is how the code reads. Next to all the escaped `"\\"` literals, an `@` in front of a name looks like the start of a verbatim string. A reader may think a literal path is being built there, or that `file` is special somehow. The same cleanup is under way in the launcher's other code. There I am dropping the `(Image)` casts on `Resources.headerBut`/`headerBut2`, the `.ToString()` on `convertedHand`, the `item.Clone().ToString()` that becomes just `item`, and the unused `importedLines`, `driver`, `pfDir` and `defaultPS` locals. This edit belongs to that same pass.

The fix is to remove the prefix in each branch and touch nothing else. I considered a larger refactor, because these branches are nearly identical: each one is a root, a subfolder name and an unzip flag, and a table keyed by site code would remove the repetition. I am not doing that here. The branches differ in small ways that are easy to lose. Some site codes share a branch ("8" and "16777216", or "32", "16", "1" and "64"). "StarsNJ" is used under both `dest_stafr` and `dest_staca`. `dest_ong` with `unzip_gg` appears under both "GG" and "Ongame". `dest_pty` and `unzip_pty` back the Party, StarsIN and PartyFR branches, and the comments also list site 2097152 among them. Site "2" sets `unzip` to `unzip_ftp || unzip_capftp || unzip_shallowftp`. A cleanup pass should not put any of this at risk.

On edge cases: `file` is a contextual keyword in newer C# only as a type modifier. As a local or parameter name it should compile without the `@`. I still want to check how `file` is declared in this method and make sure the build stays clean with the language version the project targets. If the build flags it, that decides whether the prefix has to stay. I also need to catch every branch. That includes the odd "26214411111" branch for StarsCA, and the ones with comments between the guard and the `subdest` line ("32768"/"134217728", "65536", "524288"). After the edit, a search for `@file` in this file should find nothing.

Nothing else should need to change. No signatures move, `subdest` is untouched, and the unzip flags stay as they are. Callers that read `txtPath` see the same value as before. The early `return false` guards before each assignment are also unchanged.

A test should lock down the output rather than the spelling. For one site code from each branch, with fixed `struc`, `stake`, `type`, `date` and `file`, it should check that `txtPath` equals the branch's root joined directly with `file`, with no subfolder. It should also check that `subdest` and `unzip` match what they were before this edit. The shared-branch codes and the roots used by several branches are the cases worth covering most.